When several card readers or tokens are connected, finding the PKCS#11 library and slot for qualified signing always follows the automatic search, and a caller cannot say which device to use. Callers should be able to name a device, and existing calls should behave as they do today.

Right now the override of GetPkcs11Library takes the factories and logger and returns the slot through the out tokenSlot. It first tries the driver and slot that worked last time. If that slot no longer has a token, the library is disposed in the finally block and the full search runs, looking for a slot with a valid certificate for qualified signing. Nothing lets the caller narrow that choice. I want the device name to be an optional last parameter, defaulting to null. Existing call sites then compile unchanged, and null keeps the current search.

Because this method is an override, the base declaration and any other overrides need the same parameter with the same null default. Otherwise the compiler rejects it, and defaults that differ would act differently depending on the static type. Those other declarations still need a look. Inside the body, the cached fast path probably has to respect a requested name, so it does not hand back a cached slot on a different device.

Tests should check two things. First, calls that pass no name, or null, pick the same slot as before. Second, when a name is passed, the slot for that named device is the one returned.